Several private methods in the WindowsFormsApp2 form code have misspelled or unclear names. These are freshtraninmage, TX_CheceSum, BreadLink, ImoprtAutoInfo, and a thread body called get() that is really the per-device read loop. The names make the code harder to search and to read, and the comments that refer to them repeat the mistakes. I want these methods renamed to correctly spelled, descriptive names, with every call site and comment updated to match. The protocol, the threading and the UI behaviour must stay exactly the same. This is a readability cleanup only.

Today the tree refresh path calls freshtraninmage after fresh_alltimeread succeeds. Frame building calls TX_CheceSum to fill the last byte of every outgoing frame. Aport_BreakIP forwards to BreadLink. The background reader thread is created with a lambda around a method simply named get(). All of these are private members of the same partial form class, which is spread across several files, so every rename has to reach every file that declares or uses the name.

The trouble is purely in the names. Someone searching for "checksum" or "image" won't find TX_CheceSum or freshtraninmage. BreadLink reads as a different word than the BreakLink it stands for. get() says nothing about being a loop that runs until sign.ReadInfo turns true and is then joined. The comments copy these names too. One explains that setting ReadInfo ends the running get() loop before GetTopoDevInfo.Join(), and another notes that returning false leaves get() on the current step so the read is retried. Once the methods are renamed, those comments would point at nothing.

I'm choosing plain renames: freshtranimage, TX_CheckSum, BreakLink, ImportAutoInfo, and ReadDeviceLoop for the thread body. I'm not restructuring anything. It's tempting to also tidy the ReadInfo/ReadHeart signalling or pull the checksum into a helper, since the comments show how fragile that coordination is. But that would mix a behaviour change into a naming change. ReadDeviceLoop says exactly what the thread does and matches how the stop logic talks about it. I'm keeping freshtranimage close to the old name so it stays recognisable next to freshtran.

Edge cases are few, but they matter. These methods are called by name, not through reflection or designer wiring as far as I can tell, so the compiler will catch any missed call site. That is useful, because the checksum is called in many places: several upload paths that fill sendbuff, sendmess2 or lastbye, the general frame builder, and the _message builder. The bodies must not change. The checksum still sums with byte wrap-around while the last byte is 0. The thread is still started after the 200 ms sleep when ReadHeart is false. I still need to check whether any designer file or event hookup refers to BreadLink or ImoprtAutoInfo by string, because the compiler would not catch those.

Besides the code, every comment that names an old identifier has to change: the note on the _dicfresh key layout, the ReadInfo/Join explanations in the device-select handler and the disconnect routine, and the note about the checksum byte still being 0 when send is passed in. I'll search the whole project for each old spelling afterwards so no stale reference is left.

A test should pin down that behaviour is unchanged. The frame builder output for a given command and payload, checksum byte included, should match what it produced before, including a zero-length payload and a sum that wraps past 0xFF. A manual run should confirm that selecting a device node still starts the reader, that disconnecting still stops and joins it, and that the break-IP action still disconnects.